After resuming a saved game and quitting back to the title screen, pressing Play starts the new game at the resumed game's level instead of the first level. A fresh game should always begin at level 0 with no score and three lives.

When the player resumes, the game probably sets GameDetails.StartLevel from the saved progress. Game_Title and Game_HighScore both have a branch that zeroes ResumeScore and ResumeLives in PlayerPrefs and saves them. Neither branch touches the in-memory StartLevel, though. The saved slot is cleared, but the running game still remembers the old level, so the next Play reads the stale value. I could make the Play path always force level 0. But the places that already discard the resume state are where "forget the resumed game" is decided. So I'll reset StartLevel to 0 through Game.m_pInstance.MainGame.GameDetails right after PlayerPrefs.Save() in both of those branches, which keeps memory and PlayerPrefs in step.

The test pins down the full path. It resumes a saved game at level 4 with 1700 points and 2 lives, and checks that those values took effect. Then it opens the pause menu, quits, waits briefly and taps Play. It asserts the same GameDetails now reads level 0, score 0 and 3 lives.